In continuous mode, when the recorded samples do not divide evenly into the configured number of repetitions, the last, shorter series disappears from the chart. For example, three one-second series at 50 Hz with 148 samples show only two points instead of three. A short final series should still count as a series. The chart should also draw without failing when a static curve has too few points or there is no data for the legend.

The method that splits a continuous exam into series collects samples into curvalori while it walks the recording. A series only reaches espulsione from inside the loop, probably when its sample quota fills up. Once the loop ends, whatever is still in curvalori is thrown away. With 150 samples every series fills, but with 148 the third one never completes, so the chart loses a point.

My fix is to flush the pending series after the loop. I do this only when the exam is continuative, curvalori is not empty, and cursec has not gone past Num_RipetizioniEsameContinuativo, so I never create an extra series beyond the configured count. The flushed series gets the same treatment the others probably get inside the loop: ListaPesate set to curvalori and DurataEsame_ms divided by the number of repetitions. I need to check that cursec means the same thing at that point as it does in the loop. I am not changing how the loop splits series, only catching the leftover.

In the drawing code, Graphics.DrawLines needs at least two points, so the static-mode guards should test Length > 1 and not > 0. The legend value labels read datiEsamePerGrafico_generale[0], so they need a nump > 0 check to avoid indexing into an empty list.

The test for one point per series should run with both 150 and 148 samples, set DurataEsame_ms to 3000, and expect the same three points and area in both cases.